Localized text lookups across the dialogs are not done the same way everywhere. Some go through `Localizer.Localize`, some through a static `Translate`, and the localization API is being consolidated. Every caller needs to use the unified lookup so strings keep resolving and the project builds consistently.

This dialog builds its description `TextLabel` and its `LinkLabel` by passing decoded keys to `Localizer.Localize(key, 0, false)`. The localization entry point is moving to `GetText`, with the same argument shape. Other files are making the same switch: some through `Localizer.GetText`, and the sign-up page through a static import of a `Localization` type in a namespace whose name is unclear. Calls left on `Localize` would either stop compiling or keep a second naming alive. So I'm renaming the two calls here and keeping the keys, the `0` argument and the `false` flag exactly as they are.

I'll keep the `Localizer.` qualifier here rather than switch to a static import, so the change stays minimal and matches the other dialogs. Every remaining `Localize` and `Translate` caller in the project still needs to be found and switched. A build should confirm that, along with a quick check that this dialog's label and link text still render the same localized strings.